The hours summary report screen no longer builds. The period enum it switches on now uses the names Selection, LastTwoWeeks and LastFourWeeks instead of CustomRange, Last2Weeks and Last4Weeks. The settings, shared-preferences and employee-manager properties it reads are also expected to come through the screen's own injected dependencies. Please bring the screen in line with the rest of the app so it compiles again. Its behaviour must not change: the same period labels, the same remembered-period handling, and the same default employee selection when the screen opens.

Today the report view model does four jobs with this enum and these properties. It builds a HoursSummaryReportManager in OnInitializeAsync from SettingsManager. It picks a period label with a switch over HoursSummaryReportPeriod, which includes CustomRange, Last2Weeks and Last4Weeks. When a filter is applied it writes the chosen period to SharedPreferences.ReportHoursSummaryPeriod. On startup it reads that period back and selects the logged-in employee through this.EmployeeManager and this.SettingsManager. The enum has been renamed elsewhere, and the period picker view model now uses Selection, LastTwoWeeks and LastFourWeeks, so none of the old member names resolve any more. The property-style access to the settings manager, shared preferences and employee manager also looks out of step with how sibling screens reach these services. The circuit list report, for example, passes _settingsManager straight into its manager.

The fix I want is purely mechanical. Each case label maps one to one onto its renamed member: CustomRange becomes Selection, Last2Weeks becomes LastTwoWeeks, and Last4Weeks becomes LastFourWeeks. I will switch the three service accesses to the private fields _settingsManager, _sharedPreferences and _employeeManager. I need to confirm those fields exist on this class or its base and hold the same instances the old properties returned. If they are only declared but never assigned, the screen would fail at runtime rather than at build time.

One option is an alias or an obsolete shim on the enum that keeps the old names around. I don't want that. The picker, the report manager and this view model all use the enum, and the picker casts it to int and compares against it, so a single set of names is simpler and avoids two spellings for the same period. Casting to int also means the numeric values behind the renamed members must stay the same. Otherwise a period saved in preferences under the old values would be read back as a different one. I should check that in the enum definition.

The behaviour around Selection is the subtle part. When the user applies a filter with Selection chosen, the code stores ThisWeek instead, because custom dates are not persisted and would mean nothing on the next visit. That check must compare against Selection now, or every custom range would be remembered and the screen would reopen in an editable state with stale dates. The picker's IsDatesEditable also keys on Selection, so both sides agree. In the label switch, Selection still returns the bare date range, and any unlisted period still falls back to the same bare range. A few comments still say CustomRange; I could reword them so they name the current member.

Initialization keeps its existing assumption that GetEmployeeById returns an employee for the settings' IdAns. I am not changing that, only the route by which the two managers are reached.

For tests, I want the label for each period pinned down. Selection should give only the range. LastTwoWeeks and LastFourWeeks should format Report_LastWeeks with 2 and 4 respectively. Today, ThisWeek and PreviousWeek should be prefixed with their strings and a newline. A second test should apply a filter while Selection is active and assert that ReportHoursSummaryPeriod is saved as ThisWeek, while any other period is saved as itself. A third should check that initialization reads the stored period and starts with exactly the logged-in employee selected.